The business application's menus and shortcut commands no longer build against the reworked navigation layer. The display modes they pass when opening branches, payment terms, payment methods, currencies, sales persons, email templates and customized reports, and the pane layout requested for the document template selector, use older names that the navigation service probably no longer accepts. Every one of these entries should again compile and open its screen in the data pane with the matching read-only or editable behaviour. The template selector should open with a layout the new service supports.

Today this module opens its lookup lists through NavigationService.RequestNavigateData and RequestList, passing DisplayMode.Collection for the read-only lists (currencies, sales persons, email templates, customized reports) and DisplayMode.CollectionCreateable for the lists where the user can add entries (branches, payment terms, payment methods). The template command also builds a query whose "view" entry is PaneView.Window. The same calls appear twice: once in the menu definitions, and again in the private helpers ViewCurrencies, ViewPaymentMethods, ViewPaymentTerms, ViewBranches and ViewBusinessDynamicReport.

The navigation layer is being rebuilt around a new GrasslandNavigationService. Its RequestNavigateData takes a nullable DisplayMode, forwards it as the "mode" parameter, and treats DisplayMode.Window as a request for a separate window. RequestList defaults to DisplayMode.View. Another module's calls are being moved from lower-case names to View and Edit, and from the old pane names to MaxUp, MaxDown and Combine. So the vocabulary is now View, Edit and Window for modes and MaxUp, MaxDown and Combine for panes. The Collection and CollectionCreateable names, and probably PaneView.Window too, no longer fit, and that is why this file breaks.

The mapping I'll use: read-only lists become DisplayMode.View, and creatable lists become DisplayMode.Edit, because being able to add rows is an editing capability. I'm deliberately not mapping anything to DisplayMode.Window, even though the name is tempting. In the new service that value diverts the view out of the data pane into its own window, and these lists have always lived in the data pane. I also have to keep the two copies of each call in step. If a menu entry and its helper disagree, for example Edit for PaymentMethodsV in one and View in the other, the same screen would behave differently depending on how it was reached.

The template selector is the awkward case. Its comment says the templates always open in a window pane, and the pane layout it asked for was Window. I'll request PaneView.MaxUp, which looks like the nearest layout that gives the action pane the space. The selector still goes through RequestNavigateAction with the query, so the routing itself stays the same. Two things still need a look. First, the comment no longer matches the value, so its wording should be revisited. Second, this code adds the layout under the lowercase key "view", while the new service's summary speaks of a "View" parameter. I need to confirm that the key is actually read with this casing, otherwise MaxUp would be silently ignored.

Beyond this file, any other module that still passes Collection, CollectionCreateable or the old pane names will fail to build the same way, so the rest of the solution needs the same sweep. The views themselves, such as BranchesV and PaymentMethodsV, probably read the "mode" parameter as a string. Any view that compares it against "Collection" or "CollectionCreateable" would now get "View" or "Edit" and quietly fall back to a default. Those views' mode checks need checking as well.

For tests, the navigation tests already stand up a DataActionView and a list view that records the "mode" parameter. A useful check is that opening a list with DisplayMode.Edit lands it in DataRegion with mode "Edit", and that the main view receives the "data" request to open the pane. A second check should confirm that View likewise stays in the data pane and does not open a window, since only Window should do that.